The Seedr address is hardcoded everywhere the app talks to Seedr, so the endpoints cannot be pointed at a different host, such as a mirror or test server. The address should be configurable and saved with the other settings, falling back to the usual Seedr site when none is set.

Today SaveSettings exposes registry-backed properties like GetSet_netmaskend. Each one reads and writes a single value under _DefaultRegPath in LocalMachine and returns a (Boolean, String) tuple that carries the read status and the value. Login and Seedr build their endpoints from literal URLs, including the device code, authorize, token.php and resource.php endpoints. I'm adding a SeedrUrl property that follows the same pattern, so the setting is stored where the others live and writes that fail surface through the same MsgBox path. Callers then need one place that turns this into a usable base address. A shared helper in GlobalSettings reads the property, trims a trailing slash and falls back to the default when the read fails or the value is blank.

Because Seedr.BaseUrl stops being a Const and becomes a ReadOnly field, it is evaluated per instance. A changed setting therefore takes effect for the resource calls of new Seedr objects but not of existing ones. Tests should check three cases: a missing key gives the default, a whitespace-only value gives the default, and a saved URL with a trailing slash is used without the slash.